Several buff and prop classes use local names that are unclear or misleading, such as `icg`, `ishero`, `TmpHero`, `type0`, `mHurtLm`, and a `DebuffDuration` constant that is really a self-damage amount. Rename them so readers understand hit handling and buff logic without changing behaviour.

In the JellyFishJet buff, every third tick (when `m_KeepBuffTimer` reaches 3) the code collects colliders from the particle collision tree. It fetches each collider's `IGetChangeAndBuff`, skips the owner, and applies Damage and PoisonGreen buffs. The local holding that component is called `icg`, which says nothing about its role. It is simply whatever the jet hit, so I'm renaming it `hitTarget`. The logic, the owner check, and the `ForwardDeltaTime` duration all stay exactly as they are.

This is a naming pass, not a refactor. The JellyFishAura loop is nearly identical and would be a natural candidate for a shared helper. Merging them would change structure, though, so I'm only applying the same `hitTarget` name there. I'll use that name consistently in Flies and Fuzi too, along with `hitPawn`, `HurtLayer`, `SelfHurt`, and `existingBuff`/`newBuff`. Renaming `mHurtLm` keeps the serialization order in ReadFrom/WriteTo unchanged. Nothing new needs testing. Existing hit and damage behaviour should stay the same, and the project just needs to compile.